The unit types on macro and cycle parameter attributes are inconsistent across the ISO analyzer. The same kind of value is tagged in different ways: a spindle or tool rotation speed appears as RotationalSpeed, RotationSpeed or Speed, and unitless codes appear as MCode, Integer or NumericValue. Because of this, UI and interpretation code that keys on the unit type handles parameters unevenly. The G954 outside-whirling cycle should follow the shared convention. Speeds of rotation should be marked as spindle speeds, and M-code style selectors such as the rotation order, the stop command and the work direction should carry no unit.

The G954 outside-whirling cycle declares its parameters through attributes carrying a UnitType. Today ToolSpindleSpeed and SpindleSpeedMaterial are tagged EnumUnitType.RotationalSpeed. ToolOrderRotation, StopRotationTool and SensOfWork are tagged EnumUnitType.MCode. The parameter type is int for all five. The wider project is consolidating the enum. The maximal-spindle-speed function is moving from RotationalSpeed to SpindleSpeed, both for its parameter key and for the InterpreterException key. G960 is moving Grades to Angle, RotationSpeed to SpindleSpeed, and NumericValue to None. G937 is moving Integer to None and Speed to SpindleSpeed. If G954 keeps the old members, it either stops compiling once those members are retired or stays inconsistent with the rest.

The mapping for this cycle is simple. The two speeds become SpindleSpeed. The three M-code selectors become None, because they are function codes with no physical unit to display or convert. I considered keeping a dedicated MCode category. But the sibling cycles flatten every code-like or count-like value to None, so a separate category here would bring the inconsistency back. Everything else on these attributes stays as it is: ParameterName, Image, Description, IsOptional, ParameterType and Name.

One edge case matters. The maximal-speed function builds its FunctionParameter key and its warning key from the enum's ToString(). Any code that matches on the string "RotationalSpeed", such as resource lookups or unit converters, probably needs updating to "SpindleSpeed" too, and I need to check that. Any formatter that switched on MCode to render values as M-codes should also be checked, because those parameters will now fall through to the None handling. The remaining cycles still using the old members have to be converted in the same pass. I will grep for RotationalSpeed, RotationSpeed, MCode, Integer, NumericValue, Grades and Speed.

A test should reflect over the G954 MacroParametersAttribute entries. It should assert that ToolSpindleSpeed and SpindleSpeedMaterial report SpindleSpeed and that ToolOrderRotation, StopRotationTool and SensOfWork report None. A broader test could assert that no cycle attribute uses a member outside the agreed set. It should also check that the maximal-speed warning is still raised under the SpindleSpeed key.